The left hand never reaches toward the camera target while IK is active. The head turns toward it, but the hand stays where the animation puts it. When IK is enabled, the left hand should be pulled to the camera target's position every frame.

Right now OnAnimatorMove sets the left-hand IK position weight to 1 and the IK position to transformCam.position whenever ikActive is true. Unity takes IK goals into account only when they are set during the IK pass, which means inside OnAnimatorIK. Values set in OnAnimatorMove fall outside the pass, so the hand never moves. OnAnimatorIK already has the path that rotates head toward transformCam, and its comment says it runs only when a layer has IK Pass enabled. The left-hand goal belongs in that same place. I'll move the weight and position calls there and leave OnAnimatorMove empty, since keeping the old calls would do nothing useful.

The goal inherits whatever guard the head look-at uses, which probably includes ikActive; I'll check that. I should also confirm the animator layer has IK Pass ticked, or neither the head nor the hand will respond. To test it, enable IK, move the camera target, and check that the left hand follows it.